The motor description types that the drive commissioning device strategies depend on now live in the `DorsaVo` namespace instead of `Lanrovel.Engineering.Lxd.Common`. The strategies need to build against that namespace, and `ThermalSensor` must keep meaning the motor contracts' thermal sensor. DCD import and motor search should keep working.

This device strategy imports `Lanrovel.Engineering.Lxd.Common` for the description-format types it reads. Those types now come from `DorsaVo`, so the import has to switch. `DorsaVo` probably also declares a `ThermalSensor`. Once both it and `Lanrovel.Engineering.Motor.Contracts.Model` are imported, every unqualified `ThermalSensor` in the strategy becomes ambiguous. Both namespaces are needed, so dropping one is not an option. Fully qualifying every use would also work, but it is noisy. A single `using ThermalSensor = ...Motor.Contracts.Model.ThermalSensor` alias keeps the existing code untouched and states which type is meant.

The other strategies need the same alias. In one of them, the `Encoder.Contracts.Service` import is probably unused and can give way to the alias. The motor implementation files also move from the Lxd namespaces to `DorsaVo`. Tests should pin down the following behaviour, run with the real `MotorModule` and `DriveCommissioningModule`. A DCD operating point with a C86 code finds only the motor whose circuit configuration fits, and a search without the code returns null. Only format "1.0" is supported. Import depends on the customization flag and on a matching device type.